The car's operation history lists regular operations and deregistration operations as two separately sorted blocks, so deregistrations never mix in by date or by any other chosen column. The whole combined list should follow the selected sort, falling back to the default sort.

Right now the method takes operations for a car from this DAO's DbSet and deregistration operations from `_unitOfWork.DbSet<CarDeregistrationOperation>()`. It filters each set with `WhereDynamic`, sorts each one with `OrderDynamic(sortBy, defaultSortBy)`, and only then joins them with `Union`. Both sides are already materialised through `AsEnumerable<Operation>()`, so the join is an in-memory LINQ `Union`. That gives back the first sequence followed by the new items of the second. The result is two sorted runs, one after the other, and never one ordering across both. That is why deregistrations always end up at the end, or wherever the second run falls.

The fix I have in mind keeps filtering on each side, since `WhereDynamic` works the same on either set. I drop the two inner sorts and apply `OrderDynamic` once, to the result of `Union`, before `ToList()`. Sorting twice is then unnecessary. A test should store both kinds of operation for one car with interleaved values, such as dates. It should check that the output is interleaved correctly in both ascending and descending order, and also when `sortBy` is empty and `defaultSortBy` applies.